When the gain is set above 128, `Bytebeat.Sample` can produce values beyond the 16-bit range, and the cast to short wraps them around. Loud samples flip sign and come out as full-scale clicks. Out-of-range samples should saturate at the 16-bit limits instead.

`Sample` takes the low byte of `Eval(n, t)`, recenters it by subtracting 128 and shifts it left by 8. It multiplies that by `gain` and shifts right by 7, then casts the int straight to short. At gain 128 the largest byte gives 32512, which fits. At gain 255 the 0xFF case is 32512*255>>7, which is above 32767. The unchecked cast keeps only the low 16 bits, so a near-peak positive sample turns negative. The negative end has the same problem: byte 0 gives -32768 before gain, and scaling pushes it well past `short.MinValue`.

I'll clamp the int result to `short.MinValue`/`short.MaxValue` before the cast, and update the worked-example comment to say so. Capping gain at 128 would take away the louder setting people may rely on, so saturating is better. Tests should check that byte 0xFF at gain 255 gives 32767 and byte 0 at gain 255 gives -32768. The existing gain-128 expectations should stay unchanged.